The infrastructure routing dialog tests register canned route views for planning, dispatch and completed routes, but none for in-progress routes. When the code under test looks up the in-progress view by its route-type key, the tests cannot work as intended. The test container needs an in-progress view like the others.

The test setup registers one instance per route type in the dialogs container. It uses the string form of RouteType.ToGuidKey() as the name. PlanAll and Dispatch get the shared _planningRoutes and _dispatchRoutes fixtures. Completed gets a throwaway EntityViewConfiguration<QueryRoute> with a fresh Guid key. Route types are being wired up more fully alongside this: ToGuidKey is gaining Guids for DailyRoutePlan, Regular, DispatchBuilt and Speedy. So the routing code probably now resolves a view for RouteType.InProgress too, and that lookup has nothing to find in the test container.

I'll register InProgress the same way as Completed, with a throwaway configuration rather than a shared field. No test asserts on its contents, so a stub is enough. I still need to check that InProgress maps to a distinct Guid and not Guid.Empty. If it does map to Guid.Empty, its registration name could collide with any other unmapped type. I also need to check whether the newly mapped route types are resolved by the code these tests exercise, and register them too if so. The tests should pin down that every route type the code under test asks for resolves to a view.